Stealing items from an SHN file that can't be read, such as a truncated or corrupt one, currently throws instead of failing gracefully. It should report in red, as opening a file does, that the file could not be opened and why. The selected table must stay untouched.

Today StealItems calls LoadSHN directly, so when the chosen file is damaged the exception escapes the handler. OpenSHN already guards its call with a try/catch and sets a red status of the form "<name> could not be opened: <message>". Pasting a second copy of that catch into StealItems would work, but two copies of the same message would soon drift apart. I'd rather pull the guarded load into one helper that returns null after setting the status, and have both OpenSHN and StealItems return early when they get null. The column-name comparison and the merge then only run on a file that loaded.

The test should write a Bad.shn made of only the first 60 bytes of ItemInfo.shn. That should be short enough for LoadSHN to fail, though the exact message probably depends on where parsing stops. So the test checks only that the status starts with "Bad.shn could not be opened: ". It also checks that the selected SHN still has its 3 rows, proving nothing was merged.